Rows in the data grid are set to 18 pixels tall, which is too cramped for comfortable reading and probably clips the text at larger display font settings. The grids should have a taller, consistent row height so their contents are easy to read across the application.

The designer code for grdDataView sets RowTemplate.Height to 18, while the rows use a default cell style with a blue selection background and the headers auto-size to the displayed headers. At 18 pixels the rows look cramped, and probably the text gets clipped when the system font or DPI scaling is larger than the layout assumed. The fix is to raise the template height to 24. I prefer that to turning on AutoSizeRowsMode, because auto-sizing costs more on large grids and would make rows vary in height.

The same value should go on the other grids, gridHistory and gridRecordings, which rely on the default template height. Setting 24 in all three keeps the look uniform. Size, selection mode and the rest stay as they are, so fewer rows fit in the 308-pixel-high area and scrolling starts sooner. A check should confirm that new rows get a Height of 24 in each grid.